Fetching favicons fails for sites whose favicon.ico is served through a redirect: the tool saves the redirect response rather than the icon, and then reading it as an icon throws. Such sites should still get their favicon. The icon and bitmap handles created during conversion also stay open and should be released promptly.

Right now the download code builds an HttpWebRequest with AllowAutoRedirect set to false. Its own comment admits the result: when a site answers favicon.ico with a redirect, we store the redirect body, and the later step that reads it as an icon throws. Plenty of sites have moved their icon or send plain HTTP on to HTTPS, so this comes up often. Switching AllowAutoRedirect to true hands the redirect to the framework, which is easier than reading the Location header and following it myself. I'll update the comment to match. The request still uses HTTP/1.0 and the 15-second timeout. Whether that timeout covers the whole redirect chain is something to verify, not assume.

Separately, ConvertIconToPng creates a Bitmap from GetBitmap and never disposes it, and the Icon passed in is never disposed after the PNG is written. Both hold GDI handles, and in a loop over many subfolders that could also keep file locks alive. I'll wrap the bitmap in a using block and dispose the icon once conversion finishes. A test should serve favicon.ico behind a redirect and check that a valid favicon.png gets written.